The helpers that wrap the Windows certificate store calls are hard to read and review. Every native call goes through a one-letter method on `CertApi` (`s`, `A`, `j`, `B`, `w`, `q`, `l`, `S`, `r`). A reader cannot tell which Win32 function is being called without looking up each declaration. That matters most in the subtle spots: the subject-search fallbacks, the key-cleanup loop whose termination depends on deletion, and the PFX import retries. The wrappers should carry the names of the native functions they invoke, and behaviour should stay exactly the same.

The certificate code formats subject and issuer names, adds certificates to a store, finds them by subject, encoded bytes, serial and issuer, or thumbprint, reads key-provider and friendly-name properties, and imports PFX blobs. Each of these goes through `CertApi` members whose names carry no meaning. `CertApi.w` is called with a store, encoding type 65537, a find type and a previous context, so it is plainly `CertFindCertificateInStore`. `s` takes an encoding type, a name blob, flags 536870915u and a char buffer, which is `CertNameToStr`. `B` is the reverse, `CertStrToName`. `A` and `j` add a context and an encoded certificate to a store. `S` deletes from a store. `r` imports a PFX blob. `q` and `l` both read a certificate context property.

My plan is to rename each wrapper to the Win32 function it calls. I'm not adding comments beside the opaque names, and I'm not wrapping the calls in new helpers. The native names are what anyone checking these calls against documentation will look for. Renaming in place also leaves every argument, cast and control path untouched, which keeps the change easy to verify.

Two of the wrappers need care. `q` and `l` both become `CertGetCertificateContextProperty`, so they turn into overloads. One takes an `IntPtr` buffer and the other a `CryptKeyProvInfo*`. The call sites pass `(IntPtr)(void*)data` and `(CryptKeyProvInfo*)infoData` respectively, so overload resolution picks the same target as before. `PFXImportCertStore` is called with `(string)null` on the empty-password retry. That explicit cast keeps the call unambiguous if the declaration ever gains a sibling overload. No such cast is given for the `null` previous-context argument to `CertFindCertificateInStore`.

The declarations in the `CertApi` class have to be renamed too, and that needs a careful look. If those P/Invoke declarations rely on the method name as the default entry point, renaming could change which export is bound. `CertNameToStr` and `CertStrToName` exist in A and W forms, and the char buffers here are UTF-16. Each declaration therefore needs an explicit `EntryPoint` or a `CharSet` that resolves to the same export as today. `CertAddCertificateContextToStore`, `CertAddEncodedCertificateToStore`, `CertDeleteCertificateFromStore` and `PFXImportCertStore` should be checked the same way. Any other callers of these members elsewhere in the project also need updating, or the build will fail. I'm keeping the scope to `CertApi`; `ErrorText.A` and `ErrorText.y` stay as they are for now.

Behaviour must not move at all. The key-cleanup loop always asks for the first certificate with a null previous context. It ends only because the delete call removes that certificate from the store. If the rename bound the wrong function there, the loop would spin. The subject lookup has the same exposure: it depends on the return value of `CertStrToName` being ignored and on falling back to a full walk with both raw and normalized comparisons.

Tests should confirm that nothing observable changes. Subject and issuer formatting should return the same strings. A subject search should still match on the exact encoded name and also on a reordered form like "O=b,CN=a". Thumbprint lookup should work for both 20-byte and 32-byte values. The friendly-name and key-provider property reads should return what they did before. PFX import with an empty password should still succeed through the null retry. The key-cleanup routine should terminate on a store holding several certificates.